When a production BOM is saved, any Standard Potency and Fill Volume entered for a stage are lost. The stage row in BomStage keeps its quantities, yield, cycle time and remark, but these two values never reach the database. Reopening the BOM then shows them empty. They should be saved with the stage whenever they are entered, and left empty when they are blank, so stage definitions come back complete.

The stage insert in dsBOM writes BomStageID, BomID, StageID, StageOrder, a null ProductID, StageInQty, StageOutQty, StageYeild, CycleTime and Remark. It reads these from the first row of the default view of dsStageDetails.Tables("Stages"). That Stages table already carries StandardPotency and FillVolume columns, since the test fixture builds it with them, but the insert never names them. Whatever the user types is silently dropped.

I'll add [StandardPotency] and [FillVolume] to the column list and give each a matching parameter. I'll handle them the way StageYeild and CycleTime are handled, because all four are numeric entries: trim the value, and send DBNull.Value when it is blank rather than an empty string. An empty string would probably fail to convert on a decimal column, and a zero would suggest a value was entered when it wasn't. Remark is the exception, since it passes text straight through, and that pattern doesn't suit numbers. I'll assume the BomStage table already has these columns. If not, it needs a schema update, and that still needs a look. OpenBOM presumably reads the stage columns back, which I should confirm.

For the test, I'll change the stage fixture in ProductionBomTests to carry "95" and "5" instead of blanks. After UpdateData, I'll reopen the BOM and assert that Stages row 0 returns 95 and 5 as decimals, next to the existing quantity check. The blank path is still covered by the null handling, which mirrors the existing fields.